The product controller has collected a lot of clutter. Several actions park a result in a local only to return it. The upload handlers declare strings as empty and then reassign them, build file names that are never used, and call ToString on values that are already strings. The product detail action runs a category query and then ignores the result. This makes the code harder to read and review, and the unused query costs an extra database round trip on every page view. The controller should read cleanly and behave exactly as it does today.

Reading through the controller, the same habits keep coming up. The method that fetches the last product code runs "select top 1 Code from San_Phams order by Code desc", stores the result of ExecuteScalar in an object named lastID, and casts it on the next line. The dropdown action builds a JsonResult into a local called json and returns it. The update and search-style actions build an anonymous object and wrap it in a JsonResult called jo before returning. None of these temporaries do anything. The fix is to return the expression directly. The cast still happens, so a null from an empty table still comes back as a null string.

The product detail action is more than noise. After the HttpNotFound check it loads Danh_Mucs rows where Tinh_trang_xoa is false and Vi_tri_menu is 1, calls ToList, and stores them in list_coutry_level1. Because of the ToList, the query really runs against the database on every request. Before I delete it, I need to search the rest of that method to be sure nothing reads the variable, for example a ViewBag assignment further down. If it is unused, dropping it saves a query without changing the view.

The two image-upload loops are near copies of each other, and both have the same problems. fileNameWithoutExtension and path are set to empty strings and then immediately overwritten. name_image is built from date_bd, total, random and extension and then never read, because path_file builds the stored path itself. image_group.All_File is given path_file.ToString() even though path_file is already a string. I will declare each variable at its real assignment, delete name_image, and assign path_file directly. I will apply the same edit to both loops rather than merging them into a shared helper. Merging would be a larger structural change, and I want this pass to stay behaviour-neutral. The Lookbook controller has the same pattern and gets the same treatment, along with other small cleanups elsewhere.

The final Content response that builds JSON from r[0].NAME, TYPE and SIZE calls SIZE.ToString() inside a string concatenation. C# concatenation converts the value anyway, so for a non-null SIZE the output is identical. The one edge case is a null SIZE. I should check its declared type. If it is a reference type that can be null, the old code would throw and land in the catch block, while the new code would write an empty size. In practice the upload loops appear to set the size on every path they take, but I should confirm that before treating this as purely cosmetic.

Other things to check: the stored path strings must still match the physical file names that SaveAs writes, since both come from date_bd, total, random and extension. Removing name_image must not change the order in which those values are computed. The JsonRequestBehavior.AllowGet on the dropdown action has to stay.

A test should pin down the JSON shapes returned by the dropdown and update actions, including the status text "Cập nhập". It should check that All_File after an upload equals the "File/Manager/Shop/…/Album/…" relative path built from the same parts as the saved file. It should check that the upload Content response still has name, type and size. It should confirm that the last-code lookup returns null on an empty table and the top code otherwise. It should also confirm that product detail renders the same view with one query fewer.